Dragging the scroll bar's thumb does not reliably move it to the bottom of its track. This matters most when the bar is narrower than the thumb. Dragging the thumb down past the end of the track should leave the bar at its Maximum value. The window tests should cover this drag case.

The existing test already covers clicks. It checks that a click on the track below the thumb pages down by a tenth of the range, and that clicking ScrollUpPicture returns the value to 0. Dragging the thumb is not exercised. The comment I am writing notes that the bar is narrower than the thumb, and that geometry is probably where drag handling goes wrong, so the fix in the scroll bar code still needs a look alongside the test. I will take the thumb as bar.Controls(0), which assumes it is the bar's first child control. I will grab it at a small offset inside it, converted to screen coordinates.

For the test, I am driving real pointer input through XInput rather than calling handlers directly. That way the full mousedown, move and mouseup sequence runs. I am moving in five steps of 80 pixels so intermediate positions are processed, and the last step overshoots the track. After mouseup the test should pin the value to exactly bar.Maximum, which shows overshoot clamps instead of exceeding it. The existing ScrollUpPicture click then still checks the return to 0 from the maximum.